Holding the jump button makes the player jump on consecutive frames. The first hold spends both the ground jump and the double jump straight away. Each jump should need its own press, so a held button gives a single jump and the double jump stays available for a second press.

In Run.Update the jump fires whenever CrossPlatformInputManager.GetAxis("Jump") is positive, the player isn't dead, and Jump is below 2. That check is true on every frame of a hold. So the frame after the first jump, the double jump fires too, and a player who lands while still holding jumps again at once. I want edge detection: jump only on the frame the axis turns positive. I'll keep the previous frame's axis value in the field `a` and also require that it was not positive. Then I'll store the current axis value at the end of every Update, outside the jump branch, so releasing the button is always recorded. I'm reading the raw axis rather than a button-down helper because the cross-platform axis may be fed by a virtual control, and a stored value works the same either way.

The tests that held the axis across frames have to release and re-press between jumps. One should check that the first press jumps once and leaves Jump at 1. The double jump should still work on a second press. After touching "Ground", a fresh press should jump again with a velocity of 10.